When several issues have been created offline and are still waiting to sync, opening one can select the wrong issue. The selected item should always be the issue the user picked, both unsynced issues and issues with a server Id.

Right now GetSelectedItem in the issue view model returns the first entity whose Id equals the identifier's ItemId or that has Id 0 and a matching ClientId. Every unsynced issue has Id 0. When the identifier for an unsynced issue carries ItemId 0, the first clause matches the first Id-0 issue in Entities, whatever its ClientId. So with two offline issues the first one always wins. There is a second gap: an item created on the device that picks up its server Id in the meantime no longer matches on ClientId, because of the x.Id == 0 guard.

I want the ClientId to take priority. If ItemClientId is not Guid.Empty, I match on ClientId alone. Otherwise I fall back to Id. Reordering the clauses inside the existing OR would not be enough, because the Id-0 match would still catch the wrong item whenever it comes earlier in Entities. The same pattern exists in the RFI, daily log and submittal view models, so they need the same fix. A test should create two offline issues, open the second one, and check that the second is selected. It should also check that an identifier with an empty ClientId still resolves by server Id.